The managers built on SimulationManagerBase each carry a hand-copied loop that takes an item out of a grid cell's singly linked list. The copies have drifted apart: zone blocks log a broken list, nodes stop silently, and the guard comparisons differ. The same unlinking should live in one place, behave the same for every caller, and tell each caller when the list was broken.

Today ZoneManager.FinalizeBlock and NetManager.FinalizeNode each walk the cell from the grid head. They keep a previous pointer, and on a match they either replace the head with the item's next or relink the predecessor. A counter cuts the walk short on a corrupt list. The zone loop stops once the count reaches MAX_BLOCK_COUNT and logs "Invalid list detected!". The node loop stops when the count passes MAX_NODE_COUNT and says nothing. The item types differ, so I'm putting a static helper on the generic base that takes the grid array, the cell index, the item, the item's own next link, and two delegates: one reads a link, the other writes one. Lambdas over the buffer are simpler than an interface on each struct.

The helper returns false only when the walk reaches the limit. Logging stays with the caller, so zones keep their error and nodes stay quiet. For nodes I pass MAX_NODE_COUNT + 1 so that the old "> MAX" cutoff stays the same under the helper's ">= limit" check. An item that isn't in the list counts as success, and an empty cell ends the walk right away. Each caller still clears the item's own link afterwards, as FinalizeBlock does. Tests should cover unlinking the head, a middle item and the tail, an item that is absent, and a cyclic list that returns false at the limit.